The project does not build because the move-effect states are named inconsistently. The enum only has checkBlock, blockInverse and userFree, but the terrain trap code compares against effNone, a skill compares against None, the skill effect run data defaults to Invalid, and other code expects a further name for the idle state. There is no agreed "no move effect" value. I want one shared definition of the move-effect states with a single idle value that every caller uses, and I want the stop-walk call to accept the forms callers use, so the build succeeds without changing gameplay.

Right now MoveEffect is declared at the bottom of MovableEntity's file with checkBlock, blockInverse and userFree. checkBlock is the default for mMoveEffect, and in practice it means "no forced move in progress". The overlap check uses it that way: when IsGridCanPutZoneObject fails, the unit is teleported to free space if there is no blocker, if the blocker has no role, or if the blocker's role is in checkBlock or userFree. Any other state leaves the blocker alone. Elsewhere, code refers to the same idle meaning as effNone, None or Invalid, and none of those exist.

I don't want to add each spelling as an alias. That would give one state several names and let them drift apart. Instead I'll take a single idle value, sse_none, which the new RunEffectState.Idle constant also maps to. I'll make it the default here, use it in the overlap condition in place of checkBlock, and switch TerrainBuff, SkillBingChuanZhiMao and SkillEffectRunData to it. The enum declaration leaves this file for a shared definition, which still has to keep userFree and the forced-move state. I'll reword the comment to say that blockers under a forced move effect are left alone, rather than naming blockInverse. Some callers probably call SetStopWalk with only playRoot, so I'll give stopResearch a default of true. That is simpler than adding an overload or editing every call site, and two-argument calls behave exactly as before.

Tests should check four things. A fresh MovableEntity starts in the idle state. Overlap resolution still relocates the unit when the blocker is idle or userFree, and leaves it in place when the blocker is in any other state. Standing idle or userFree roles still skip traps when mOpenTestRoleWalk is set. A one-argument SetStopWalk call behaves the same as passing true.